The level rewards screen shows the gold clock as earned on levels the player has never played. A missing best time counts as a perfect time. Unplayed levels should show the clock as not earned, so the icons reflect what the player actually achieved.

Right now the rewards GUI reads PlayerPrefs.GetInt("time" + level) and awards goldClock_yes when it is below timeReq. GetInt returns 0 for a missing key, so any level without a saved time passes any positive timeReq. The comment even says so. The fuel check, which needs the value to be strictly greater than orbReq, and the QuestItem check, which needs it to equal 1, already fail when the key is missing, so only the time check is wrong. I'll pass int.MaxValue as the default for the time lookup. An absent key then can never be under the requirement. That keeps the comparison and the PlayerPrefs layout as they are, with no separate HasKey branch. I'll rewrite the comment to match.

The menu test expectation for level 3, which has no saved keys in that test, has to change from clock_yes to clock_no. Levels with real times keep their existing expectations. I should probably check other places that read "time" keys, such as the start menu's time display, for the same default problem.